Several data-access methods in the SharePoint layer have redundant code that makes them harder to read and review. Some commands assign their SQL text twice before running. The content-type loader parses the content type ID into a variable it never uses and tests the same string twice in one condition. None of this changes results today, but it clutters the code and hides intent. Behaviour should stay exactly the same: the same queries with the same parameters, and the same grouping of content types.

In the field-value update method, the rename method and the item delete method, the command text is already assigned to cmd.CommandText when the command is set up. Each method then assigns the same command string again right before ExecuteNonQuery. For the rename and delete methods the first assignment sits in the same block. For the field-value update I should confirm the earlier assignment exists before I drop the later one, so the query never runs with empty text. The second assignment in each case is dead weight, so I remove only that one and keep the parameters and the execution as they are.

In the loop over dataTable.Rows, cType holds ParseContentTypeId(row["ContentTypeId"]) and is never read. A few lines later ct parses the same column again, calls ToLower on it, and does the grouping. The guard checks String.IsNullOrWhiteSpace(ct) twice, joined with &&. It was probably meant to check a second value, perhaps contentTypeName. I won't guess at that. Adding a new check would change which rows get grouped, so I collapse the guard to a single test and drop cType. ParseContentTypeId is still called for ct, so if it has side effects, one of them remains.

Nothing outside these methods should need to change. A test should show that rows with a blank ContentTypeId are still skipped, rows that share a lower-cased ID still group under the first row's name, and the update, rename and delete commands still run with their parameters bound.